When a process code is configured only through the interface column of Halls\Interface.txt (the six leading bytes are zero), the bytes sent to the relay are wrong. The column holds hex pairs such as 060600010100ABCD, but only single digits are read, so a code like 0A0600010100D8E1 sends the wrong address or fails to parse. Also, when a code is not configured at all, a warning appears but the run is still logged as done in the daily history. Both should be fixed so the history reflects what actually happened.

Right now, when cHex0 through cHex5 are all zero, Ctrl_Relay takes the 16-character interface column starting at character 14 of the line. It then calls int.Parse on a single character at positions 1, 3, 5, 7, 9 and 11. For 060600010100ABCD that happens to give 6, 6, 0, 1, 1, 0, because every high nibble is 0. For anything over 0F, such as 10, the high digit is lost. For a letter in the low nibble, int.Parse fails outright. The column is really six bytes written as hex pairs, followed by what looks like two check bytes. So each byte has to come from a two-character substring at offsets 0, 2, 4, 6, 8 and 10, parsed with Convert.ToInt32 in base 16. Parsing each pair as hex is the correct fix. Widening the int.Parse substrings would not help, because decimal parsing fails on letters. I'll update the comment so it says the column holds hex pairs.

The second problem is in the branch where cHex6 + cHex7 == 0. There, Braralix_Mess shows the "not configured" message, but nError stays 0. The caller checks nError == 0 before SaveHistory, so an unconfigured code still gets a normal daily line. Setting nError = 1 in that branch makes it behave like a port error. I'll widen the comment at the caller to list both causes. The serialcon.exe path is unaffected and still leaves nError at 0.

For tests, I'll add an Interface.txt entry whose column is 0A0600010100D8E1 with second and third fields 216,225. Running 10011halld should send "0a 06 00 01 01 00 d8 e1". The existing 06011 case should still send "06 06 00 01 01 00 7b 2d". The last daily line should start with "HALLD= 10-01-1 <<0A0600010100D8E1>>". Only one dialog is expected across both runs.